In the garage, if I open the color palette and then go to settings and close the settings panel, the car stats and the next/previous car buttons stay hidden. The garage is left without a way to switch cars. Closing settings should bring back the normal garage view.

When settings is opened in CarsViewPresenter while the palette is showing, the handler simply deactivates imgColor. That hides the palette, but it skips the rest of what leaving the color mode does. Opening the palette probably also hides imgData, btnNextCar and btnPreCar. Those stay hidden because only the palette itself gets turned off. So after closing SetView, the stats panel and car-switch buttons are missing.

Rather than re-enabling those three objects by hand in the settings handler, I'll call ShowOrHideColor(). The existing activeSelf guard stays, so the toggle only runs when the palette is actually open and never opens it by accident. That keeps the palette-exit logic in one place. If the toggle gains more state later, settings will still follow it. The garage test should click btnColor before btnSet, then, after btnClose, assert that imgData, btnNextCar and btnPreCar are all shown, alongside the existing checks that settings persist.